The field-flag enumeration BT_Kennzeichen has gathered several names for the same idea: required fields are marked as EnthältPflichtfeld, PflichtEfi, PflichtProP, Mandatory or Pflicht, depending on who wrote the code. Numeric input is marked as ZahlPositivOhneNull. The set of flags is being reduced to one canonical name per meaning, so the old names are going away. The company health-insurance calculator must use the consolidated names so that it keeps building, and its tariff checkboxes and rate fields must stay flagged as before.

In the company health-insurance calculator, each tariff checkbox is built through BetrieblicheTarifCheckbox.TarifCheckBox. Only the box for BT_Tarif.KV_TARIFE.TAR_OE gets the EnthältPflichtfeld flag, which marks it as holding a required field. Three rate-entry fields carry ZahlPositivOhneNull: the daily rate ("Tagessatz") behind the PTS table, the field behind the TA6 table and the field behind the KHT table. None of the three is a PflichtFeld, and none needs an update. Both flag names are leaving the enum, so this file has to follow. The same is happening elsewhere: other files move PflichtProP, PflichtEfi, Mandatory and Pflicht to Pflichtfeld, Readonly to NurAnzeige and Frei to Enabled.

The mapping here is EnthältPflichtfeld to Pflichtfeld and ZahlPositivOhneNull to Number. I keep the TAR_OE condition and the rest of the checkbox setup exactly as they are, and only the flag changes. The old name said the box *contains* a required field, while the new one reads as *is* a required field. The Pflege code uses Pflichtfeld for its "set on the person only" check, so I still need to confirm that the checkbox path and the renderer treat the merged flag the same way the old one was treated. Number is more worrying. The comment on the TA6 field says zero is rejected, and a plain Number flag may not carry that constraint. I need to look at how Number is validated. If it does not enforce a positive, non-zero value, that check has to be kept some other way, or the comments have to be corrected, before this is done.

Tests should pin down three things. TAR_OE, and only TAR_OE, still gets the required-field flag. The TA6, KHT and PTS fields carry the numeric flag. Entering zero or a negative number in the daily rate behaves the same as it does today.